The combat start animation is hard to read and maintain. Its tweens are held in locals named t, t2 … t16, and its timings in num, num2 … num6. To change one part, such as the sword entrance speed or the glow length, you have to trace which number feeds which tween and which tween lands where in the sequence. The locals should have names that say what each tween animates and what each timing controls. The animation must look, sound and time out exactly as it does now.

The method builds one DOTween sequence for the "combat start" intro. The shield scales in from 2x and fades in. The right sword slides in from an offset down and to the right. The left sword follows a quarter of the sword duration later from down-left, and plays the sword sound. The glow pulses in a yoyo while it rotates to 35 degrees. The ribbon scales and fades in and the text fades in, with the battle-start sound. Both swords then swing apart 75 degrees and fade out, and the canvas group fades away at the end. All of that is correct. The trouble is only that every tween is a bare t-number and every timing a bare num-number. The numbering follows the order of declaration, not the order of the sequence. t5 and t6 go in with Insert before t9, and t12 is declared in the middle but inserted last.

It is unclear why the names ended up this way. A maintainer has to jump back and forth to find out that num2 is the sword travel distance and num3 the sword duration. They also have to learn that num4 is used three times: once halved for the glow fade loop, once as the glow rotation's duration, and once subtracted from the sequence duration to line up the glow rotation. That subtraction is the line most likely to be broken by someone who misreads it.

I'll name each local after its target and property: shieldScaleTween, rightSwordMoveTween, glowRotateTween, groupFadeTween and so on. The timings become shieldDuration, swordOffset, swordDuration, glowDuration, ribbonDuration and fadeDuration. For the end-of-sequence sword tweens I'll use "Swing" and "FadeOut", so they don't clash with the entrance fades on the same sprites. I thought about going further, for example pulling each part into a helper method or making the timings serialized fields. Helpers would hide how the Append, Join and Insert calls depend on sequence.Duration at each point, and that ordering is exactly what the timeline comment documents. Serialized fields would change the inspector surface and bring in possible scene-data differences. A rename keeps the structure in one readable block and carries no risk. The existing comments already describe the timeline, so good names are the missing piece.

The constraint is zero behavior change. Every literal must stay where it is: the 0.3 and 0.45 durations, the 2-unit offset, the 0.6 fade delay, the 0.5 insert offset, and the 75 degree swings with their 0.3 length. Every use of a renamed local must switch together. The swordDuration / 4f delay shows up on both left-sword tweens, and glowDuration appears in both the fade loop and the rotation insert. The lambdas capture the components, not these locals, so renaming cannot change what they close over. I'll leave Ease ease and CanvasGroup group alone, since those names are already clear.

The clan war victory points end-game animation uses the same t/t2/t3 pattern, so I'll give its tweens matching descriptive names in the same pass. That way the animation classes read alike. Its repeated "_MAX" lookup is probably worth folding into one shared key while I'm there, but that change is separate from this file.

Nothing new needs a test, but verification should pin down the timeline described in the comments. The shield runs 0 to 0.3 s. The swords run 0.3 to 0.675 s, with the left one 0.075 s later. The glow and its rotation run 0.675 to 1.125 s, the ribbon 1.125 to 1.425 s, and the swing apart 1.425 to 1.725 s. The group fade runs 1.825 to 2.125 s. I'll also check that both sounds fire at the same moments and that the OnComplete callback still runs.